The search-and-replace attribute state in Vision no longer builds. It is written against drawing-status, filling-tool, row-data, knitting-element and editor members that the Lanvemex libraries do not provide. Search and replace with a selection, area or pattern element therefore cannot load its drawing attributes, limit the fill to the selection, or mark replaced cells. The class should compile against the real interfaces and keep its current behaviour: save and restore the user's drawing tool and attributes around a session, fill from the first selection, and honour area and marked-position limits.

Right now the state saves the active drawing tool and a copy of the drawing-attribute dictionary, clears the dictionary, and switches to the knitting-element select tool. It then loads attributes from the selection elements: symbols, colours, needle actions, knitting elements and the two stitch lengths. Apply sets a start position and an optional hit-point limit on the filling tool, sets the source selection once, and, when MarkSelection is on, ORs a flag into each selected needle's selection value. The logic looks sound. The trouble is that almost every member it calls has the wrong name. IGlobalStatus exposes CurrentActiveDrawingTool, DrawingAttributes, CurrentDrawingStateForSearchAndReplace and CurrentActiveIDrawing, not MouseMode, DictionaryDrawingAttributes, ProfileData and DrawingSettings. The filling interface uses UseManualHitPoints, SetManualHitPoints, AbsolutFillingStartPoint, FillingArea, Graspers and RemoveGrasper.

I will map each call onto the real member rather than add adapters that wrap the library types under the old names. A shim would hide the actual contract and keep two vocabularies alive. For pieces the libraries do not supply in the shape this class uses, I add small internal helpers beside it instead of bending this file. Those pieces are the PatternEditor and its selection element, SelectionBounds.KindMap, a TableState extension on IKnittingElementHost that reads the active region's needles and rows, and the DrawingAttributeSelectKnittingElement ribbon command. The filling interface gains a TableState property because this class sets it. Constant lookups move from ConstantPool.Get to CUJ.J in namespace A, which needs a using for A. Why the values go through a numeric lookup at all is unclear to me, so I keep the same indices and do not inline them.

Some renames also change how values are read, so each needs care. The "source already set" test becomes FillingArea == null, which keeps the rule that later calls in a session do not replace the first selection. The bounds come from Extensions.GetHeightAndWidthTwodim with the same out order: Y, then X, then num. Row access uses GetRowByIndex, and the writable copy comes from GetWriteable with GetAt and SetAt. It is written back with Set instead of SetOrAdd, so I should confirm that Set adds a missing entry. Otherwise the write-back could fail on rows without selection data. The loop still calls the row's methods without a null check, as the existing comment warns.

For knitting elements, the old code read the table key from the element's attribute. I now build FKey16 from the selection element's PrimaryValue. That assumes PrimaryValue holds the key for that kind, which I should verify against how selections are filled. The region GUID goes through KnittingElementRegions.ResolveRegion and lands on MetaData.ActiveRegionId. A pattern element's table state now comes from StateData.NrOfNeedles and NrOfRows instead of its drawing size.

Edge cases stay as before. If the filling tool is not the current drawing, Apply still ends without touching it. Finish without a prior Start or Apply still finds _savedAttributes null. When an area and a non-empty selection coincide, the marked positions still overwrite the area's hit points. A few comments still use the old member names, such as LimitAreaValue and ToRw. Those are worth a follow-up.

Tests should pin down several things. After Start and Finish, the drawing tool and attribute dictionary match what they were before. UseManualHitPoints is reset on restore. FillingArea is set by the first Apply and left alone by the second. A knitting-element selection gets its region from the masked PrimaryValue. A zero primary value yields a delete attribute except for the three excluded kinds. With MarkSelection on, other bits in each needle's selection value survive the OR.